With Sound turned off but Music left on, the level is completely silent, because muting sound also silences the music. Turning Sound off should leave the music playing if Music is on, and the menus should have their sound back after leaving the level.

Right now, when the "Sound" pref is 0, the code disables the player's AudioListener. Everything is heard through that listener, so the GameController's music goes quiet along with the effects, and the "Music" setting handled just above stops mattering. What I want is to silence everything except the music. Setting AudioListener.volume to 0 does that, provided the GameController's AudioSource has ignoreListenerVolume set, so the music keeps its own level. The listener itself stays enabled.

The catch is that AudioListener.volume is static and lasts beyond the scene. Left at 0, the menus would stay mute after the player leaves the level. So in OnDestroy I reset it to 1. The existing test checks the disabled listener, so it should assert volume 0 instead. I'll add a case with Sound off and Music on. It should confirm the music source is enabled and ignores listener volume, that the listener is still enabled, and that volume is 1 again after Escape leaves the level.